The scene and prefab building code is spread over several files of one partial class, and small helpers have been copied between them. The shop and chest wiring has its own helper for moving wired objects under their holder, which does the same job as `Nest` in the menu code under a different name. Several places also repeat long reflection calls to read or set private serialized fields. I want one shared version of each helper used everywhere, with no change to the prefabs that get built, so the wiring code reads the same in every file and stays easy to maintain.

In the shop file, `Regroup(GameObject parent, params Object[] children)` reparents each child under `parent` with `SetParent(parent.transform, false)`. A child can be a GameObject or a Component, and for a Component it uses the component's transform. The file declares an `Object = UnityEngine.Object` alias only for this method. The menu-building file has `Nest` with exactly the same body. The only difference is its comment, which says "scene" where `Regroup` says "prefab". The shop file also sets `FreeItemChest.chestImages` through a direct `GetField` call with `Instance | NonPublic`. Elsewhere, an `Inspector(o, field, value)` helper in the options code does the same thing with `Public` added. The battle and multiplayer wiring spell out their own `GetField` calls as well.

All of these are members of one static partial class. Each helper is therefore visible from every file, and the duplicates exist only because each was written where it was first needed. Nothing makes the shop need its own `Regroup`.

I am moving `Nest` and `Inspector` into the shared file next to `Label` and `Child`. I am also adding a small field lookup there for the places that read a private field, such as `mpInfo` on `GameController` and the lobby's player entries, and `Inspector` will use it. In the shop file, every `Regroup` call becomes `Nest` with the same arguments, and the chest line becomes an `Inspector` call. `Regroup` and the `Object` alias go away. I rename the shop calls to `Nest` rather than keep `Regroup` and rename the menu calls, because `Nest` is already used across the menu, battle and lobby code, so this touches the fewest call sites. Keeping both names as wrappers would leave the same confusion in place.

Dropping the alias is only safe if nothing else in this file uses a bare `Object`, and the shared `Nest` names `UnityEngine.Object` in full. I still need to search the rest of the file before I remove it. The battle file's `System.Reflection` using can also go once its two `GetField` calls become `Inspector`.

The chest lookup widens from `NonPublic` to `NonPublic | Public`. That is harmless for a private field, because it still resolves to the same member. If a field name is wrong, the lookup returns null and `SetValue` throws a NullReferenceException. The old direct call failed the same way, so the failure mode does not change. `Nest` keeps the old behaviour exactly: it casts to `Component` anything that is not a GameObject and reparents without keeping the world position. So `card.progressBarParent` is still moved under `unitsUI` first and then receives `progressBar` and `progressBarText`, just as before.

A check should build the shop card and shop item prefabs and confirm the parents. `nameText` should sit under `sharedUI`, `countText` and `progressBarParent` under `unitsUI`, and the bar and its text under `progressBarParent`. Each content value should sit under its content GameObject, and `buyText` under the buy button. The free chest's `chestImages` should be a four-element array. The battle badge's rank limit and rank list should also be set as before. Any difference in the built hierarchy would mean the consolidation changed behaviour.